Two faults show up around the ball's trajectory preview and its path flight.

First, some actions crash before the ball has been thrown even once. These include passing a ball-effect enabler, resetting the ball, and toggling the preview. The tests carry a preparatory click only to get around this.

Second, when the player crosses a portal while flying along a recorded path with the mouse held, the flight does not end. The player keeps following the path, and the impact decal stays in the scene.

Touching these things before the first throw should simply do nothing. A portal crossed mid-flight should end the flight cleanly, give control back, and clear the decal with the path.

In TrajectoryBall, TogglePreview writes straight to mTrajectoryPreview and mLineToBallGO. Those objects only exist once the first Spawned has built the preview, which is why the enableTrajectory setter is documented as unusable before then. Unspawned and ResetBall also assume a thrown ball, with mCreator, a path and a preview already in place. Calling any of these early fails instead of doing nothing. I could build the preview eagerly. It is simpler, and truer to the state, to return early when mCreator or the preview is null, because a ball never thrown has nothing to recall or hide. When the preview is first created, I'll go through TogglePreview(true) rather than only activating the line. That keeps mEnableTrajectory and all the preview pieces in agreement. Job14's key presses will need reordering to match.

The flight coroutine loops while the path has points and isTrajectoryPressed holds. A reset from a portal therefore doesn't stop it while the mouse is down, and afterwards inertia is still computed from the path. I'll also require mCreator.IsExternVelocityAffected in the loop. I assume a reset or respawn clears that flag, but that still needs a check. Both inertia branches get the same guard, so a flight ended elsewhere carries no momentum. ResetBall never hides mInstantiateDecal today, so it will deactivate it recursively.

Job23 should first fire both enablers before any throw, then after a throw check that off and on still switch EnableBallEffect. Next it builds a wall so a decal appears, throws, and holds the right button through a short run while asserting the decal exists. It then triggers the portal, releases the button, and asserts the player is controllable and the decal is gone. Job22's preparatory click can go, because the early calls no longer need it.